When I export a request from a test tab, nothing happens: only the Quick Test tab responds to Export Request. I want this kind of tab to do the same. It should prompt for a `.rest` file and save the request as it currently stands: URL, method, body, headers and whether the body is name/value pairs. Only the tab the export is meant for should respond, so an export never opens a save dialog in every open tab. The saved file should load back into a tab unchanged.

This view subscribes to the bus only to load an incoming payload into `HttpRequestViewModel` when its `AppliesTo` matches. It has no listener for the export request, so exporting from this tab is silently dropped. The Quick Test tab already handles that message, and I'll follow its pattern. I'll subscribe to `ExportRequestMessage` and act only when `AppliesTo == msg.AppliesTo`. That check matters because the message is broadcast: without it, every open tab would pop a `SaveFileDialog`. The dialog defaults to "RESTRequest" with a `.rest` filter. If the user cancels, nothing is written.

On OK, I build a `TestCaseRequest` from `ViewModel.Url` and the request view model's method, body text, name/value flag and header text. I pass it a new `ClientConfig(AppliesTo, Url)`. I then serialize it with `Utils.jsonSerialize`, pretty-print it with `JsonPrettyPrinter`, and write it as UTF-8 with `File.WriteAllText`, which replaces an existing file. Because the config is built fresh, whether cookies or other per-tab settings reach the file still needs a look. I need the usings for `BraviNo.Rest.Core.Config` and `BraviNo.CS.BraviNoHost.Common`; the latter probably provides the pretty printer.

The loading side is changing alongside this: it now restores `RequestParamIsNameValue` and rebuilds the query parameters, splitting each line only on the first "=". A test should open two tabs and confirm that an export prompts only in the matching one. It should then round-trip a file through export and load, with a name/value body whose values contain "=", and check that method, headers and pairs come back unchanged.